Several dialog view models, including the create-or-select-meet view model and the session and course selection view models, refresh the enabled state of their OK button by casting `OkCommand` to `DebouncedDelegateCommand<object>` at every call site. The cast is repeated in many places and is brittle. If the command behind `OkCommand` is ever built as a different type, each of these spots throws at runtime instead of failing at compile time. I want the view models to be able to ask `OkCommand` to re-evaluate whether it can execute directly, with no casts, and with unchanged OK-button behaviour.

Right now, `CreateOrSelectMeetViewModel` raises `CanExecuteChanged` on its OK command in many places. The `_sessionViewModel.PropertyChanged` handler does it, and so do the property-change branches for the selected meet, `NewMeetName`, `StartDate`, `EndDate` and `UseExistingMeet`. Each time it first recomputes `IsOk` through `CanNewMeetNext()`. Then it writes `((DebouncedDelegateCommand<object>)OkCommand).RaiseCanExecuteChanged()`. The session view model follows the same pattern with `CanNextSessionNext()` in its `SelectedCourseMapping`, `SessionNumber`, `SessionStartDateTime`, `ShowPoolLengthAndUnit` and editing branches. The course selection setter does it too.

The cast is needed because `OkCommand` is declared, probably on the shared confirmation base class, as a type that does not expose `RaiseCanExecuteChanged`. That is probably a plain `ICommand`. So every caller has to assume the concrete type. Nothing checks that assumption at compile time. A base class that builds the command differently would turn every one of these calls into an `InvalidCastException` inside a property-change handler. That is a poor place for it to surface, because it would break the dialog mid-edit.

The cleaner fix is to have `OkCommand` itself be typed so that `RaiseCanExecuteChanged` is reachable. Then each call site reduces to `OkCommand.RaiseCanExecuteChanged()`. The other option is a small helper method on each view model that hides the cast, but that only moves the cast around and keeps the runtime risk. Typing the property correctly removes the risk and lets the compiler catch any mismatch.

What else has to change is the declaration of `OkCommand` in the base class, and possibly where it is constructed. I still need to look at how that base class and the other dialogs that derive from it create and expose the command. This matters in particular if some subclass assigns a different command type, because narrowing the property type would break it. XAML bindings to `OkCommand` should keep working, since the object still implements `ICommand`, but that is worth confirming. I also want to search the solution for any remaining casts of `OkCommand` so that none survive. This edit covers this file, the session view model and the course selection view model.

Behaviour should be identical. `IsOk` is still computed before the command is refreshed, and the debounce is untouched if the concrete command type stays `DebouncedDelegateCommand<object>`. A test should pin down that changing `NewMeetName`, `StartDate` or `UseExistingMeet`, or a session property, raises `CanExecuteChanged` on `OkCommand`. It should also check that the command's `CanExecute` matches `IsOk` afterwards, and that none of these setters throws.